The log player form's track bar maps each step to 1000 bytes of file, and that scale is already defined once as a named constant. Yet the code that sets the track bar range when playback starts, updates the maximum when the file size arrives, and moves the bar on each status tick still writes 1000 by hand. The comment on the constant even warns that these must be kept equal. This is fragile: changing the step in one place would desynchronise the range from the position and could make the track bar throw. All three places should follow the one value.

The form declares trackStep = 1000 with a comment saying one track bar step is 1000 bytes and that the literal 1000 in Start, GotFileSize and StatusTimer_Tick must stay equal to it. Start calls trackBarFile.SetRange(0, FileSize / 1000). GotFileSize sets trackBarFile.Maximum = FileSize / 1000. The status timer sets trackBarFile.Value = FilePosition / 1000. The constant exists, but these three computations ignore it. The only thing holding them together is a comment.

The fix is to divide by trackStep in all three places. Once every use reads the constant, the warning in its summary no longer applies, so I trim the summary to the worked example of 25,500 showing as 25 and moving to 25 seeking to 25,000. The comment in Start about rounding down, where a 4,500 byte file gives a maximum of 4, and the comment in the tick handler about TrackBar throwing if Value leaves the range both stay as they are.

Range and position use the same divisor, and both divide integers before a cast to int. The Value from the tick handler therefore falls in the range Start and GotFileSize set, as long as FilePosition does not exceed FileSize. Other code that seeks by multiplying the track bar value back up may still use a bare 1000; that code needs a look and should use trackStep too. Behaviour should not change at all, since the value is still 1000. A useful test sets a file size such as 4,500 and a position near the end, then checks that the range maximum is 4 and that the value stays inside the range.